The Application Insights sampling setup refers to TelemetryConfiguration by its full namespace-qualified name. This is verbose and inconsistent with the rest of the codebase, which is moving to short type names. It should read like ordinary code without changing behaviour.

In the sampling branch, which runs only when settings.Percentage is between 0 and 100, the extension resolves the telemetry configuration through GetService and reaches DefaultTelemetrySink.TelemetryProcessorChainBuilder. The generic argument spells out Microsoft.ApplicationInsights.Extensibility.TelemetryConfiguration in full, which buries the real intent of the line. Elsewhere the same cleanup is happening: System.IO.Directory becomes Directory, and Oblatix.ManicTime.Shared.Users.ManicTimeUser becomes ManicTimeUser. So I'm doing the same here and using the short name TelemetryConfiguration.

For the short name to compile, Microsoft.ApplicationInsights.Extensibility has to be in scope. That may come from an existing using in this file or from a global using, and I still need to check which. I also need to check that no other TelemetryConfiguration type is in scope, because that would make the name ambiguous. Behaviour doesn't change: the resolved type is the same, the processor ordering is the same, and the null-forgiving operator stays. A clean build is the real test. Beyond that, the existing sampling behaviour should stay as it is.